The string arrays passed to MyAlert.ShowAlertDialog are called str_arr in both the update-reminder and rate-this-game code. That name says nothing about what the arrays hold. Give them a name that says they are the alert's title, message and button labels, so readers grasp the ordering contract without digging. Behaviour must not change.

In RemindUpdate, a local str_arr is filled with four strings, Chinese or English depending on Util.CommonUtil.IsChinese(). It is then handed to MyAlert.GetInstance().ShowAlertDialog. The rating screen, Estimate, keeps a four-element str_arr field, fills it the same way, and passes it on in OnClick. In both places the array is really the alert's title, message and two button labels, in that order, and the generic name hides this. I'll rename both to alertTexts. Only the name changes, not any index, count or string. I'm not adding a small type or struct for the four labels, although the doc comment's ordering rule half suggests one. That would mean changing ShowAlertDialog's signature and every caller, which goes beyond a readability pass.

I can use the same name in both files without trouble. One is a method-local, the other an instance field. In Estimate I have to change every reference: the field declaration, the eight assignments in the language branches, and the call in OnClick. Missing one breaks the build, so a compile is the main check. The rest of the project probably has no other users of either name, but a quick search is worth doing. No test needs new assertions. The dialogs should show the same text and button order as before in both languages.